The end-of-mission score screen in the HUD breaks when the player's ship has no cargo component. Reading the cargo amount then hits a null reference, and the summary and total fail to show. Such a ship should be treated as carrying zero cargo, so the results screen still shows every row and a correct total.

Right now the HUD summary reads ShipManager.Instance.cargo.currentCargo in two places. One is the cargo row label, multiplied by Scoring.CargoMultiplier. The other is the total, which adds the floored cargo score only when MissionManager.Instance.DistanceToDestination is at or below zero. If a ship is set up without a cargo component, cargo is null. That throws inside the GUI drawing and takes down the rest of the summary. The fix is to treat a missing cargo component as zero cargo at both reads. I'll use Unity's implicit bool check on the component. That also covers a component that has been destroyed but not yet cleared, which a plain reference comparison would miss. A null-conditional operator would be wrong here for the same reason: it skips Unity's overloaded null check.

Both spots have to change together. The comment there says the total mirrors the rows above, and fixing only one would let the displayed row and the sum disagree. A test should run a successful mission with no cargo component. The cargo row should show 0, and the total should be just the time bonus plus kills, with no exception. Other places that read cargo probably need the same look.